The SAF-T PT 1.03 serialization classes don't compile. Some types that other members of the partial SAFT03 class refer to are not declared anywhere, and the same goes for some in the 1.04 class. In this file they are the work-document type and status enumerations, the order-references element type, and the choice enum used to tell credit lines from debit lines. Until these exist with the values the schema allows, the library can't build and can't read or write work-document sections of an audit file. Please declare them so the generated model is complete again.

Right now this part of the partial SAFT03 class holds XmlSerializer-attributed types in the PT_1.03_01 namespace. Other members reference types like WorkType and WorkStatus, an OrderReferences element and a CreditAmount/DebitAmount choice enum, but none of them are declared. The project fails to build because of that. The sibling partial files have the same kind of gaps, with MovementType, InvoiceType, Currency, PaymentMethod and the other ItemChoiceType enums missing, so I'm filling those in alongside this file.

I'm matching the xsd-generated style already used here. Each declaration gets GeneratedCodeAttribute("xsd", "2.0.50727.3038") and SerializableAttribute. The simple-type enums are anonymous XmlTypeAttribute in the 1.03 namespace. The choice enum gets IncludeInSchema=false, because XmlChoiceIdentifier enums never appear in the schema. I'm naming it ItemChoiceType8 since the other files use 5, 6 and 7, and a clash would break compilation again. The enum member names have to match the schema tokens exactly, since XmlSerializer writes them verbatim. WorkType covers CM, CC, FC, FO, NE, OU, OR, PF, DC, RP, RE, CS, LD and RA. WorkStatus covers N, A and F. I'm not modelling them as plain strings: the properties that refer to them are probably already typed as these enums, and keeping the enums gives schema-checked values.

I'm declaring OrderReferences as an empty class with the usual DebuggerStepThrough and DesignerCategory attributes. That satisfies the references to it, but the element's children won't round-trip until its members are filled in. Whatever properties point at it still need a look. The SAFT04 model has the same WorkType and WorkStatus gap in the 1.04_01 namespace and needs the same declarations there.

A test should do two things. First, build the project. Second, serialize and deserialize a work document with each WorkType and WorkStatus value, checking that the element text matches the schema tokens and that a credit line versus a debit line picks the right element name through the ItemChoiceType8 choice.